On Windows the settings screen shows the macOS-specific objects and hides the Windows-specific ones, because it always shows the macOS set. Each platform should see its own objects, so Windows users get settings help that matches their system.

Right now SettingsViewController, after setting the version text, loops over osxObjects and calls SetActive(true) on each one that is not null. It loops over windowsObjects and calls SetActive(false). Nothing checks the platform, so a Windows build shows the macOS material. InfoViewController needs the same fix for its resolution hints, so I will decide the platform the same way in both places. I start a bool isWindows as false and set it to true under the UNITY_STANDALONE_WIN compile symbol. A build-time symbol fits here because these objects are chosen per build, so a runtime check such as Application.platform gives nothing extra.

The null checks on each array entry stay as they are. On macOS, and on any other non-Windows build, the behaviour does not change: osxObjects are active and windowsObjects are inactive. On Windows the two sets swap. A test for a Windows standalone build should check that the windowsObjects are active and the osxObjects are inactive. A test for a non-Windows build should check the opposite.